The shared IM helpers (default status text, status priority, display names, service lists) now live in the IM namespace. The Jabber account's connect path and the status-bar IM menu still call them through a bare `Common`, which no longer reaches them. These calls need to resolve to the shared helpers again so presence keeps working.

On connect, the Jabber account turns a saved Offline status into Online and restores any other saved status, such as Invisible, as it is. It then calls `ChangeIMOnlineStatus` with an `ExtendedOnlineStatus` whose text comes from `Common.GetDefaultOnlineStatusText`. It sets `online` only after that call returns. The code sits in `namespace MailClient.Jabber`, so C# looks up a bare `Common` in the enclosing namespaces before any using directive. It probably finds some other `Common`, or an ambiguous one, instead of the helpers' new home.

A using directive would not win over a name found in an enclosing namespace. An alias would add yet another name to keep track of. So I write out `MailClient.IM.Common` in full. This also matches how the status-bar control's calls are being written, where `GetOnlineStatusPriority`, `GetDisplayName`, `GetAllServices`, `ToggleServiceOnlineStatus` and its doc comment need the same treatment.

Behaviour should stay the same. A test should check three things. A saved Offline status connects as Online with the text "Online". A saved Away status sends "Away". If `ChangeIMOnlineStatus` throws, the account stays offline.